The read-only group extender misbehaves in two ways. A control taken out of the group, or added again, keeps following the group's ReadOnly changes because its old handlers stay attached. And when a member is shown again or the group leaves read-only mode, a control the program deliberately disabled becomes enabled again. Removed controls should stop following the group, and disabled controls should stay disabled.

Each ControlInfo attaches ReadOnlyChanged_Handler to the control's VisibleChanged and to the group's ReadOnlyChanged. SetIsInGroup looks up the existing info and replaces or drops it, but never detaches those handlers, and its doc comment openly says so. The old info therefore keeps reacting, and a control set to false still gets recoloured and toggled. I'll give ControlInfo a way to detach both handlers and call it on any existing info before either branch, so removing and re-adding both start clean. Removing with a fresh EventHandler should work because delegate equality compares target and method. I'll update the doc comment to match.

The second problem is in the handler's non-read-only path. It ends with EnableControl(_ctrl, true), which overrides the program's own Enabled setting. Passing _ctrl.Enabled keeps the intended state. EnableControl probably acts on the native window state, so a test should check the WS_DISABLED style bit directly: disable a member, hide it, show it again, and assert the bit is still set. The same test should add a control, remove it, switch ReadOnly on, and confirm the removed control keeps its colours.